A test item added through AddTestitem arms and fires its oscilloscope capture with its own copy of the steps that StartRecord also performs. The two paths can drift apart. The station's capture flags should behave the same whichever way a station's recording starts.

Today AddTestitem, inside its Dispatcher.Invoke, sets m_IsTestItem, clears Parameter.PCBAFZero[6] and Parameter.Osci_data[3], then rebuilds the source list and sets the trigger type, position and value. It then calls singlePling directly. StartRecord begins with m_IsTestItem = true and is meant to start the same station capture, so this arming is probably duplicated there. Any fix to one copy can miss the other. RaiseCaptureFlags then decides from m_IsTestItem whether to raise the station's flags after upload.

I'll have AddTestitem do its configuration and then call StartRecord, with no arming of its own. StartRecord should still clear both flags and fire the capture the way singlePling did; I need to check it does both. Arming now happens after the triggers are configured rather than before. Both run synchronously on the UI thread, so no capture can slip in between. The comments on StartRecord, RaiseCaptureFlags and the m_IsTestItem field need updating so they name StartRecord as the path AddTestitem goes through. A test should check that after AddTestitem, m_IsTestItem is true and both flags are false until the upload. It should also check that RaiseCaptureFlags then raises them once and resets m_IsTestItem.